Several test classes that edit the running site's web.config each locate the file and wait for the restart in their own way. The union-mode mail test writes the file only once and then polls for up to a minute, so it can stall when Mono ignores the edit. All of these tests should share one dependable way to change the config and confirm that the site picked it up.

Today SettingsTests and HelpTests each have their own WebConfig() that walks up from AppContext.BaseDirectory to WebPortal.csproj. HelpTests has a WaitFor helper that rewrites the file every fourth try, sleeps 2500 ms each time, and polls a predicate. The SettingsTests hunks call WaitFor but define none, so it probably comes from somewhere else in the project and needs a look. The union test builds its own path from Site.RepoRoot(), which is why RepoRoot is internal. It writes the file once and then WaitForUnion loops for up to 60 seconds. Mono ignores edits made right after its own save, so a single write can be lost.

I will move the path into Site as the WebConfig property and the retry loop into Site.WriteConfigUntil. It writes, waits, and checks, rewriting every few seconds, and returns false after 12 tries. The wait comes before each check because a request that arrives while the application unloads never gets an answer. With no outside callers left, RepoRoot goes back to private. InUnion becomes a plain predicate. Each caller drops its duplicate and its System.Threading import. The setup step should assert on the result, while the finally block calls it without asserting. The tests should show that the restarted site reflects each change and that the original config comes back afterwards.